The test for the not-found page only renders the `NotFound` component on its own. It never checks that an unknown address inside the running app actually shows that page. We want a test that navigates to a bad address through the real app and confirms the user can get back to the feed.

Today `NotFoundGoesBackToTheFeed` renders `NotFound` directly, checks the ".description" text, clicks the first button and expects `Location` to be "/main-feed". That proves the component works but not that the router shows it for an unknown route. So I rewrite the test to sign in, navigate to "/no-such-page", and render `Renvalin.App.App`. Rendering the whole app means the page appears through routing, possibly not on the first render, so I use `WaitForAssertion` for the description check. Because the full app also contains other markup, I scope the selectors to ".not-found-container" for both the description and the button. A bare "button" could hit something else.

Clicking through lands on the main feed, which probably needs real authorization. bunit's placeholder `IAuthorizationService` likely won't do, so I register `DefaultAuthorizationService` as a singleton and leave a comment saying why. The test pins down three things: an unknown address shows the not-found text, its button is present, and clicking it ends at "/main-feed".